The substream selector in this view data class misbehaves in several ways. Picking a component that was not among the options read at the last refresh crashes with a KeyNotFoundException instead of simply writing nothing. When a substream rename fails and the old value should come back, the restore is never sent to the provider and the stoic path is left wrong. After renames the stoic path can stop matching the entry. Refreshing options leaks the temporary child view model and its container. A null item list and an empty id match also cause trouble. All of these should be handled cleanly.

Looking at the component-validity check, the code indexes `_validSubstreams` directly with `sCompIdTmp`, and the comment even admits this throws when the component was not among the options `RefreshData` read. That is a plain crash for a situation that is really just "nothing to write". A `TryGetValue` into a `ReadOnlyCollection<string>` leaves `subcompid` null on a miss. The existing `if (subcompid != null)` branch already handles that by skipping the write, so no other logic needs to move. In the same spirit, the check that the item value is not already among `Items` calls `Items.Contains` without a null guard, so I add one.

The stoic path handling is the more subtle problem. `UpdateStoicPath(oldId, newId)` swaps a trailing `oldId` in `_dataStoicPathResolved` for `newId`. In the rename branch it is called with `_selectedItem` and `itemValue`. Those are display values that can carry a parenthesised suffix, while the path tail holds an id, so the replacement probably misses. I want it driven by `sSubstreamId`, the name just written as `display_name`, and by the component id behind `itemValue`. A small static helper derives that id by cutting the value at its last `(` and trimming. If the value has no parenthesis, or `compOptionList` lists the whole string as an option, it returns the value unchanged. The second case matters because an option name may legitimately contain parentheses. An empty or null value also passes through unchanged.

The restore branch, entered when `SetSubstreamChildId(_selectedItem)` fails, has two defects. First, `_selectedItem` is assigned `itemValue` just before `UpdateStoicPath(itemValue, _selectedItem)`, so both arguments are equal and the call does nothing. The code then rebuilds `sSubstreamId` from the old value, so I capture the new id in a local first. I pass the rebuilt `sSubstreamId` and that local to `UpdateStoicPath` so the path is rewritten. Second, the branch clears `batchActionParameters`, fills in the restore request, and never sends it. The rollback the comment promises therefore never reaches the provider. I call `cxsProvider.BatchSet` and then `provider.UpdateDataCache(_dataStoicPathResolved)` before the final `SetSubstreamChildId(itemValue)`. This mirrors what I take the normal path to do, and the cache refresh uses the corrected path.

In the loop that gathers matching indices into `itemIDs`, an empty result currently falls through into whatever follows. That likely means writing an empty selection. Returning false when nothing matched is the honest answer and matches how the method reports failure elsewhere.

When options are refreshed, a temporary `viewModel` and `childContainer` are created to learn the names of the subsubstream children. Neither is released, either on the early return (which keeps the previous options) or after `_compsList` is built. I add `viewModel.Unload()` and `childContainer.Dispose()` on both exits. A try/finally would be tidier, but I keep the calls explicit at the two known exits. I should still check that nothing after those points touches either object.

Tests should cover several cases. Selecting a component missing from `_validSubstreams` returns without throwing and without a write. A null `Items` does not throw. A rename of a value like "comp (sub)" leaves the stoic path ending in the component id. A value listed verbatim in `compOptionList` keeps its parentheses. A forced failure of `SetSubstreamChildId` sends a batch restoring the old value and corrects the path. An empty id match returns false. Refreshing options unloads and disposes the temporary objects on both exit paths.